Search result nodes in the Windows client sometimes lose their hits: after the results have been shown for a while the node's children vanish and cannot be brought back without searching again. The hits should stay as long as the search node exists. The search node's title should also be just the search text.

Today SetSearchResults builds a NodeListWrapper and only hands it to children.SetTarget. SetTarget suggests children is probably a weak reference, so nothing else holds that list. For ordinary nodes that is fine, because a collected list can be rebuilt from the store. A search node's hits, though, come from a one-off Store.SearchServer call and there is no path to fetch them again. Once the garbage collector reclaims the wrapper, the hits are gone for good.

I will keep a strong reference in a new field on the search node and still set the weak target, so readers of children see no difference. Making children strong for every node would also cure this, but it gives up the memory savings where reloading works, so I keep the hold to search nodes only. Calling SetSearchResults again replaces the field, which lets the old list go. The name change drops the "Search for '…'" wrapper. Any place that shows or matches that label still needs a look. A test should call SetSearchResults, force a full collection, and check that the children are still there.